The shuffle of enemy spawn heights in the wave logic is biased. Because of an off-by-one, the last slot is never chosen as a swap target from its own position, so some height orderings never occur. Spawn order should be a fair, uniform shuffle.

Both shuffle loops in Wave fill yPos with k evenly stepped heights and then swap each slot i with a slot j from Random.Range(i, k-1). For ints, Random.Range leaves out its max, so j only runs from i to k-2. Index k-1 is never picked as a target. It never moves, since no earlier i can draw it, and on the final pass, when i is k-1, the call becomes Random.Range(k-1, k-1) and does nothing useful. The comment above the first loop even admits that k-1 is excluded. It is not a Fisher–Yates shuffle, and not every ordering is equally likely.

The fix is to pass k as the exclusive max in both loops, so j can be any index from i to k-1. When i is k-1 the range holds only k-1, so that last swap is harmless. I also rewrite the comment so it explains why k is the right bound. A test can seed Random, shuffle many times, and check that every position, including the last, ends up holding each height.